The multi-target projectile system hardcodes the number of targets per shot as 3 in several places: the target array size, the reset loop, the early-exit check and the firing loop. Changing how many targets a multi-target projectile hits means editing each spot and keeping them in sync. The count should come from one shared game setting so it can be tuned safely.

Today the system allocates targetEntities with a fixed size of 3. In Execute, it clears three slots, fills them from the colliders found by Physics2D.OverlapCircleNonAlloc within radius 2 around tpos, and stops once targetCounter reaches 3. It then loops three times to pick a target position for each sub-projectile. These four uses of the literal must always agree. If someone bumps only the loop bound, indexing targetEntities runs past the array. If someone bumps only the array, the extra slots are never used. I will point all four at Constants.Game.MULTI_TARGET_PROJECTILE_AMOUNT, which probably means adding that constant to the shared constants with value 3, so current behaviour is kept.

Making it a constant rather than a per-projectile component value keeps the preallocated array in the constructor valid. A data-driven count would need resizing or a max bound. targetColliders stays at 10, so a value above 10 could never fill all slots from one overlap query. Any value should stay at or below that. A test should fire one multi-target projectile and check that exactly the configured number of shots is produced. It should also check that, with fewer nearby enemies than the limit, the remaining shots still fall back as before.